When the Pellenor sweep throws partway through, the sun strength it changed is left at the sweep's value instead of going back to what it was. Separately, dumping the lightmap fails or produces garbage when the lightmap texture is a half-float (HalfVector4) surface. Both should leave the renderer in its prior state and produce a correct dump.

In the per-frame update, a failed Sweep is caught and handled by resetting SweepStep to -1 and clearing VMArchitecture.PellenorTimeOverride. LMapBatch.PellenorSunStrength is not put back, so an exception mid-sweep leaves the sun at whatever strength the sweep last set. I'll restore it from SweepStrengthWas in the same catch, but only when SweepStep >= 0. That guard means a sweep was actually running, so SweepStrengthWas was probably captured at its start. When idle, the saved value may be stale and writing it would clobber the live strength. I need to check that Sweep really saves SweepStrengthWas before it changes the strength.

For the lightmap dump, lmt.GetData is called with a Color array. That assumes a 32-bit colour format, and GetData probably throws on a size mismatch when the texture is HalfVector4. I'll branch on lmt.Format. For HalfVector4 I read into a HalfVector4 array and convert each element through ToVector4 into a Color, which clamps HDR values. Other formats keep the existing path, so the byte packing after it stays the same. A test should dump a HalfVector4 lightmap and check the pixels. It should also force Sweep to throw mid-run and check that the sun strength is restored.